The headless Codebreaker and minigame result setups are hard to inspect in tests. The breakdown row prefab on the result page has no clear name, so its instances cannot be found or read in a "show" dump. A password slot's correct-state background shows nothing, so a test cannot tell which signs were guessed right. Both should show up readably so the whole minigame flow can be asserted end to end.

Right now the result page setup takes `counter.breakdownModifierTextPrefab`, adds a Text, a CanvasGroup and a "Points" child to it, and leaves its name alone. Whatever name that prefab object already has is probably what ends up on every instance in the dump, and that is unclear to assert on. Setting `row.name = "BreakdownRow"` gives the instances a predictable name, which is the same thing the IntelSort setup now does with its card preview ("Preview"). In Codebreaker, each `PasswordKey` slot has a private `Background` Image for its correct state. On its own that Image shows no text, so a dump cannot show that a sign was right. I'll put a "Right" child holding Text "right" under that Image's transform. It should then appear in the dump exactly when the background is active, assuming the key toggles the Image's gameObject rather than just its colour or sprite. That still needs checking in `PasswordKey`. I'll also update the prefab's doc comment to mention this.

A flow test should then assert that after a correct guess a slot's path contains "Right: right", and that result breakdown lines appear under "BreakdownRow".